The connection pool shares one connection among all callers who use the same host, port and user, whatever password each caller passes. A caller with a different password for that user silently gets a connection opened with someone else's credentials. Callers with different passwords should get separate pooled connections, and releasing one should leave the others in the pool.

Right now GetPooledConnection keys the `pools` table on host, port and user only, and the comment even gives "db1:3306@app" as an example. The password argument plays no part in the lookup, so two callers with different passwords land on the same entry. The fix for the lookup is to add the password to the key string. The catch is ReleaseConnection: once the reference count reaches zero, it rebuilds the key from connection.Host(), Port() and User() and removes that entry. With the password in the key, that rebuilt string no longer matches.

One option is to have PooledConnection keep the password and hand it back so the key can be rebuilt. I would rather not keep that value around or expose it. Instead, ReleaseConnection can scan the table under the existing lock and remove the entry whose value is this connection. I remove it and break at once so the enumeration does not go on after the table has changed. The scan only runs when the count hits zero, so its cost is small. A test should check three things: different passwords for the same user get distinct connections, the same password reuses one, and releasing one connection removes only its own entry.